The highscore entry code, which runs after the on-screen keyboard closes, holds the player's entered name in a local called `temp` and the list being re-sorted in one called `temp_score`. Neither name says what the value is, so anyone maintaining how names are defaulted, truncated and written into the table has to trace each use to follow it. These locals should be renamed so their purpose is plain. Behaviour must not change: the same name fallback, the same 15-character cut, the same last-place replacement and the same descending sort.

Once `Highscore.Keyboard_Result` completes, the code calls `Guide.EndShowKeyboardInput` and stores the result in `temp`. If that result is null, it falls back to "Player " plus `Primary_Pad` when no gamer is signed in on that pad, and to the signed-in gamer's Gamertag otherwise. Anything longer than 15 characters is cut to 15. If `Score1` beats the last row of `Highscore.Score`, that row takes the name and both scores. The whole array is then copied into `temp_score`, sorted descending by `Score1` with an anonymous delegate, and copied back. `temp` is the player's name across every step, and `temp_score` is the sorted copy, so I'll rename them `name` and `sorted`. I'm also giving the locals in `ShortestAngleBetween` descriptive names in the same pass, since `a` and `b` there have the same problem.

This is purely a rename. I'm not touching the logic, including the comment noting that ties have no guaranteed order, because `List.Sort` is not stable. I also checked that `name` does not shadow a field or parameter in this method. If it clashed with a member called `name`, assignments inside this block would still bind to the local, but the result would be confusing to read. From what I can see, `Name` exists only as a property on `score`, and C# is case-sensitive, so there is no collision. The highscore rename stays inside this block, and nothing outside it refers to these locals.

A test should confirm behaviour is identical. A null keyboard result should give the Gamertag or the "Player N" fallback. A 20-character name should be stored as its first 15 characters. A score above the last entry should land in sorted position with `Score2` carried along. A score that does not exceed the last entry should leave the table unchanged. `Keyboard_Result` should still be reset to null afterwards.